When a memo's value does not end with a line break, both the full-page render and the partial (asynchronous) update cut off the last two real characters of the text. A value like "abc" comes out as "a". Both renders should show the user's text exactly, with or without a trailing line break, and they should still agree with each other.

When the text is set, the memo stores it in FLines and sets FEndsWithCRLF from whether FLines.Text equals the incoming string. It also keeps Text as the normalised string without the extra break that the string list appends. Both render paths pass this.Text to TextToHTML. When the posted value had no trailing CRLF, they then drop the last two characters of the encoded result. That trim rule assumes the encoded string ends with a CRLF, but Text has no such break in exactly the case where the trim applies. So the trim eats real content. FLines.Text always ends with the break, so encoding it makes the trim remove only that break.

I could drop the trim and keep encoding Text. But the trim is duplicated in both renderers, and the comments say the two must stay in step. Switching the source string in both places keeps the existing trim intact and keeps the renders matched. The comment by the Text assignment also has to say that the renderers encode Lines now. I still need to check what FLines.Text gives for empty text, and whether TextToHTML leaves CRLF as two characters. A test should render values with and without a trailing CRLF, plus an empty value, through both paths and compare them with the input.